In the generated EPGU statement documents, the applicant's full name is wrong for legal entities. Whenever a statement has a physical first name filled in, the document prints the physical person's surname, first name and middle name, even when the statement is not for a physical person. The entity's own name should appear instead. Separately, generating a document fails for a physical applicant whose identity document type is not set. That case should still produce a document, with the number and issue date and no type name. Both problems affect statement documents that users print and submit.

Two places in this view model build fullName with the condition `statement.IsPhysical && !IsNullOrEmpty(PhysicalSurname) || !IsNullOrEmpty(PhysicalFirstname)`. Because && binds tighter than ||, this reads as (IsPhysical and has surname) or has first name. A non-physical statement that has a leftover PhysicalFirstname therefore takes the physical branch and prints the surname, first name and middle name formatted by string.Format and trimmed. The comment above the first occurrence already describes this as a problem. The intended rule is that only a physical person with a surname or a first name gets that branch. I add parentheses around the two IsNullOrEmpty checks so IsPhysical gates both of them. The logic is duplicated, so I fix both copies, not just one. I rewrite the first comment to state the intended rule instead of describing the bug. Pulling the condition into a helper would remove the duplication, but I keep the change minimal so it stays easy to review.

In the identity document block, `PhysicalIdentityDocumentType.Value` is read unconditionally. It is a nullable, so a missing type throws instead of following the documented behaviour, which is that an unknown code prints no name, only the number and issue date. I guard it with HasValue and fall back to null. The existing `type == null ? null : type.Name` line then produces a null typeName, and string.Format renders that as empty. As a result the line starts with a space before the number. That already happens for an unknown code, so I leave it as it is.

Tests should cover four cases for both templates. A non-physical statement with a first name must not get the physical full name. A physical statement with only a first name, or only a surname, must still get it. A physical statement with no identity document type must produce the number and date without throwing.